Across the physics request classes, `PreviewSettings` and the constructors still cast `m_Parameters` to `System.ICloneable` or `IPhysicsParameters` before calling `Clone()` or setting `Algorithm`. These casts clutter the code and hide the real types. They should go, and behaviour should stay exactly the same.

In this hardware-statistics request, `PreviewSettings` casts `m_Parameters` to `System.ICloneable` to call `Clone()`, then narrows the result with `as PhysicsParameters` before handing it to the algorithm. The constructor casts to `IPhysicsParameters` just to assign `Algorithm`. Because `m_Parameters` is assigned a `PhysicsHardwareStatisticsParameters`, these members are probably reachable directly, so the casts are noise, and the same pattern repeats in many sibling request classes. I'm dropping the casts and calling `m_Parameters.Clone()` and `m_Parameters.Algorithm` directly. Before relying on that, I still need to confirm the declared type of `m_Parameters` publicly exposes `Clone` and `Algorithm` and does not implement them only explicitly. Otherwise the code won't compile, or it could bind to a different member.

I keep `as PhysicsParameters` and the final `as CompleteEventArgs`. That way a clone of the wrong type still yields null, and the algorithm still receives a copy rather than the live parameters. The same edit applies to the other request classes that follow this pattern. A test should check that `PreviewSettings` passes a distinct clone, leaves the request's own parameters unchanged, and that the constructor still wires `Algorithm`.